The day loop cannot be played by clicking through the screens. The job window always has exactly six rows, however many jobs the content defines. The rest (day-skip) button is built on a loose object outside the main menu, so the player cannot reach it. The main menu's job button is not the one the game opens and closes around a work shift. On the title screen, nothing opens the load panel. Wanted: one job row per job in the content, rest and job buttons in the main menu behaving as the game expects, and a title load button that opens the load panel.

Right now LayoutDayLoop marks the JobPanel as custom and allocates custom_create_units with a fixed length of 6. It then builds one row per slot: title, icon, background, "unknown" mark and the level-1 button group holding BtnJobUnitCtrl. The rest button is made with Btn<BtnDaySkip> on a brand-new GameObject named "DaySkip" that has no parent, so it floats outside the UI. LayoutTitleLoad adds a Doozy UIView to StartMenuPanelLoadGroup and throws the reference away. No button on the title calls it, so the group, which starts closed, never appears.

The six-row count is a guess, and it breaks as soon as the content has a different number of jobs. The rows line up with the job data by index, so a mismatch either leaves jobs with no row or leaves stray rows. The count should come from the content itself. I'll parse Data/jobdata.json under Engine.ContentPath with SimpleJSON and take its Count. The code already suggests another source, GameValues.JobDataArr, but I'm not sure it is filled in yet when the layout runs, so I still need to check the load order. Reading the same file the game loads its jobs from gives the same number either way. The cost is an extra file read at boot, and the layout now needs jobdata.json to exist, which it has to anyway.

The rest button should sit under MainPanelObjsDict's Group_Btns_MainMenu and be named "BtnDaySkip", so it lives where the player actually looks. I keep wiring thisBtn from its own Button as before. The main menu's job button, JobPanelObjsDict's MenuBtn, is the button the game toggles around a shift. So I register it as SetActivePanelObjsDict's BtnJobOpen. Without that entry, whatever switches BtnJobOpen on and off would either have nothing to act on or act on the wrong object.

On the title, I keep the UIView I add and create a "BtnGameStartLoad" child with a RectTransform and a Button under StartMenuObj. Its click calls view.Show(). The rest of LayoutTitleLoad stays as it is: the load panel is reparented into the group, the six-slot SlotPage is built with isFromStartMenu set, and the yes/no box is made. I'll also widen the two doc comments so they describe the per-job rows, the main-menu rest button and the title's load button.

Edge cases: an empty jobs array gives zero rows, and the loop and panel should just handle that, though I'll check that JobPanel tolerates an empty custom list. If some other code looks the rest button up by the old "DaySkip" object, it would miss the new place, so I'll search for any such reference. BtnDaySkip's own handlers are reached through thisBtn and shouldn't care who the parent is.

For tests, the day-loop test should open the job window by clicking MenuBtn. It should assert that custom_create_units has the same length as GameValues.JobDataArr, and that each row shows its title and level-1 button only when the player owns that job. Then it picks a row, reads Job_Rate, clicks JobBtnExecute, and checks the shift's pay, bugs and tech points against the JOB_PARAMETER rules. It should find the rest button through Group_Btns_MainMenu by the name "BtnDaySkip". A title test should click BtnGameStartLoad and see the load group shown.